When a hotdog's flame breath is set to last longer than the hotdog's skill, the breath keeps going after the skill has ended, and an exception ends up in the log. The breath should stop cleanly when the skill ends, with nothing thrown.

Today `FlameBreath` in `HotdogAAttack` loops only while `elapsed < duration`. On each pass it walks `Dungeon.active.Characters` and probably records hits in `damagedCharacters`. When the skill ends, that helper is released, most likely set to null. If `attackDuration` is longer than the skill's `duration`, the coroutine is still running at that point and touches the released helper, which throws. I could stop the coroutine explicitly from the skill's end, or clamp `attackDuration` to `duration`. The simpler fix is to also require `damagedCharacters != null` in the loop condition. That ends the breath however the helper gets released. The check happens only at the top of each pass, so this assumes the release does not happen partway through one pass. I still need to confirm that.

The test should pin down this exact case. It spawns `hotdogA` next to a hero in god mode and sets `attackDuration` to `duration + 1f`. It waits until `IsUsingSkill()` turns true and then false, and runs one more second so the leftover coroutine would fire. Then it asserts that the log contains no "Exception".